The game is moving from XNA 3.x to XNA 4.0, where the old render-state blending calls no longer build. This effect's additive-blend render, and the code around it, has to compile again. Blending must still go back to the batch's normal mode afterward.

Render currently sets RenderState.BlendFunction to BlendFunction.Add and enables AlphaBlendEnable. It then calls base.Render and turns AlphaBlendEnable off again. XNA 4.0 drops the RenderState object and these properties, so the method will not compile. Blending in 4.0 is set through immutable BlendState objects on the GraphicsDevice. I set GraphicsDevice.BlendState to BlendState.Additive before base.Render.

Afterward I cannot just "disable" blending as before. The main draw now starts its SpriteBatch with BlendState.NonPremultiplied in Immediate sort mode, so I restore exactly that, not BlendState.Opaque. Otherwise later sprites would lose their alpha. Hardcoding NonPremultiplied ties this code to the Begin call, so if that call changes, this restore has to change with it.

The same port drops Microsoft.Xna.Framework.Net and moves input handling elsewhere. A test should check that sprites drawn after this effect still blend by alpha.